The static constructors of our WPF controls, such as VideoOSTextBlockEmptyState, register their default style key with noisy redundant casts to PropertyMetadata and object. This makes simple one-liners hard to read. They should be written plainly, and how the controls are styled must not change.

Right now the static constructor of VideoOSTextBlockEmptyState calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata built from typeof the class. It casts that argument to object and casts the result to PropertyMetadata. Neither cast does anything. A Type converts to object implicitly, so the FrameworkPropertyMetadata(object) overload is picked anyway. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit too. Taking the casts out resolves to the same overloads and keeps the behaviour: the control still gets its default style keyed on its own type.

The same cast-heavy pattern appears in the other text block and button controls, such as VideoOSTextBlockBody1, VideoOSTextBlockLabel2 and VideoOSButtonPrimarySmall. I clean them all the same way so the codebase reads consistently. Other controls probably repeat it and still need a look. No logic changes here, so a test only needs to confirm that each control still picks up its implicit theme style after the cleanup.